When a bulk repository change is applied to several sources and some of them already sit in a different repository, the conflicts view lists those sources but does not let the user choose among them. The rows the user ticks do not reach the editor, so after OK none of the listed conflicts are overwritten. Users need to tick individual conflicts and have exactly those sources, plus the ones with no repository yet, moved to the new repository. With nothing ticked, only the sources without a repository should change.

The bulk editor, set up for `ncSource`, lets the user pick a repository in `reposCombo`. SourcesViewModel.BulkEditItem then splits the chosen sources into two groups. Sources with no repository, or already on the chosen one, are accepted outright. The rest become `BulkEditConflictModel` rows in `ConflictsList`, each carrying `ItemPsn` as its index back into the conflicts. After OK, the sources to update are the accepted ones plus whatever `SelectedConflicts` yields. The trouble is on the view side. `BulkEditConflictsView` shows the rows, but the user's ticks never reach `SelectedConflicts`, so the ticked rows are not added to the sources that get moved.

I'd rather drive this from the grid's own selection than add a boolean "overwrite" property to `BulkEditConflictModel` with an editable column. The grid's check-box selector column already ties ticking a row to `SelectedItems`. Binding `conflictsGrid`'s `SelectedItems` to `SelectedConflicts` on the editor's view model leaves the row model as plain data. It also keeps BulkEditItem's existing mapping through `ItemPsn`, so that code doesn't need to change. The view probably needs that binding plus the selector column. The columns keep their `FieldName`s for ID, original value and new value, in that order.

The tricky edge is the "nothing ticked" case. BulkEditItem enumerates `SelectedConflicts` regardless, so after OK the property has to be an empty collection, not null. It must hold even when the view model sets it to null before the dialog opens. The grid, or the binding, has to supply a live list that the view model sees. It must also start fresh for each run, because the same editor instance is reused across bulk edits and stale ticks must not leak from one run into the next.

The test mirrors BulkEditItem's flow without the two WPF dialogs. It inserts two repositories and three "Register" sources: one with no repository and two on the Diocesan Archive. It refreshes the grid list, selects County Record Office through the combo binding, and checks `CanExit`. It builds the conflicts the same way the production code does, then reads the rows back through the view's `ItemsSource`. To check the bindings, it compares the column values of the second row against the third source's ID, the old name and the new name.

The test then runs twice. The first pass ticks the second row through the bound `SelectedItems` and expects the ticked source, plus the source that had no repository, to end up on the first repository. The untouched conflict must stay on the second. The second pass inserts three new sources, ticks nothing, and expects only the repository-less source to move. Both passes go through `UpdateSourceReposID` and read the records back from the data access layer, so the test checks stored state, not just view-model state.

Finally, the test asserts that `dialogProxy.Calls` is empty. That confirms the dialogs were stepped around and no unexpected message box came up along the way. It also guards the reuse case: the editor's `SetupEditType` and `RecordCount` are set again on the second pass, and that pass must behave as if it started from scratch.